Every caller that opens an editor window through UI.OpenWindow and wants to react when the user confirms (usually by re-running the list search or broadcasting a change message) names that callback differently. The quote list uses callbackAction, the invoice list onCompleted, stock locations onValidationActionPerformed, stock movements onSuccessAction, and the article stock view callBackFunction. This makes the API hard to learn and call sites hard to read. One consistent name is wanted for the "window closed successfully" callback, so that every call site reads the same way.

In this quote list view model, four commands open a window through UI.OpenWindow: create quote, duplicate quote, change status, and convert quote to invoice. Each passes a lambda as callbackAction that runs SearchCommand to refresh the list. Other view models reach the same idea under onCompleted, onValidationActionPerformed, onSuccessAction and callBackFunction. The stock movement calls also pass owner: null and showResult: false explicitly. I'm settling on onSuccess as the single parameter name on OpenWindow. It says plainly that the callback runs when the child window reports success, and in the stock views that is the point at which the change message is sent.

I'm renaming instead of adding overloads or keeping the old names as aliases. Several optional parameters with overlapping meanings are the source of the confusion, and aliases would keep them alive. Since callers use named arguments, the rename breaks every call site that is not updated at compile time. That is useful, because the compiler then lists every place I still have to change, including files I haven't opened yet. Each lambda body stays as it is, so the refresh behaviour should not change. The one thing to watch is synchronous versus async lambdas: the article stock view passes async delegates under the new name, so OpenWindow has to accept both forms.

For testing, a fake window service can check that the onSuccess delegate runs only on a successful close, not on cancel. A list view model test can then confirm that SearchCommand runs after a confirmed edit.